In CriaFerramentas, the local counter that scales with the wave number is named as if it counts corners. It actually counts how many tools each corner gets. The name should say what the value means, so that anyone reading or tuning the wave progression is not misled. Game behaviour must stay exactly the same.

CriaFerramentas sets a local integer from the wave number: 1 up to wave 5, 2 up to wave 10, 3 up to wave 15, and 4 beyond that. It logs the value and passes the value times four to SorteiaFerramentas. It also uses the value as the bound of the outer loop. Inside that loop, each pass shuffles the indices 0 to 3, which looks like one slot per corner. So there are always four corners, and the variable is the number of tools placed in each one. The name numeroDeCorners says the opposite, and that makes the multiply-by-four and the loop hard to read.

I will rename it to ferramentasPorCorner everywhere it appears in this method: the declaration, the four assignments, the Debug.Log, the SorteiaFerramentas argument and the loop bound. It is a method-local name, so I expect nothing outside the method to need an update, though I still want to confirm that nothing else depends on this naming. The thresholds and the arithmetic stay as they are. A quick check should confirm that waves 5, 6, 10, 11, 15 and 16 still produce 4, 8, 8, 12, 12 and 16 tools respectively.